When a FireTornado goes back to the pool, it still keeps its previous target. A reused instance can then start out chasing an enemy from its old life, even one that is gone or no longer relevant. Returning to the pool should fully reset the tornado, including the target it heads for.

Today OnEnterPool unsubscribes the collision sampler handlers, including OnReleaseEnemy on OnCollisionEnd. It clears m_SpinningEnemyList and m_NotSpinningEnemyList and sets m_IsOutOfArena to false. It leaves m_NextTarget alone, so a pooled instance keeps a reference to whatever it was last heading for. When the instance comes back out of the pool, that stale target is probably still in use until something overwrites it. It may point at an enemy that has since died or been pooled itself.

I'll null m_NextTarget in the same reset block and update the summary so it says the target is dropped. I am not resetting it on spawn instead, because OnEnterPool is already where all the other per-life state is cleared, and keeping it there keeps the reset in one place. I still need to check that the code choosing a target copes with a null m_NextTarget on first use. A test should pool an instance that has a target, reuse it, and assert that it has no target until a new one is chosen.